In GameMusicManagerScript's Awake, the local variables are declared on one line and assigned on the next, and one has the cryptic name gm. This makes a short method harder to read than it needs to be. It should be tidied, with behaviour left exactly as it is, as part of a wider readability cleanup.

Awake looks up the "GameMusic" object with GameObject.Find. If it exists and its audio clip is null or has a different name from NewMusic, Awake gets its GameMusicScript and calls ChangeAudioTrack(NewMusic) when the component is present. The logic is fine. The noise comes from split declare-then-assign pairs and the name gm. In this project gm elsewhere probably refers to a game manager instance, so reusing it for a music script is misleading. I'll fold each declaration into its initialisation and rename gm to musicScript.

I'm keeping the nested ifs and the null checks as they are rather than compressing them. The guard order matters: the clip null check has to run before clip.name is read. Every condition stays the same, so there is nothing new to test. A quick manual check that switching scenes still swaps the track when the clip differs, and leaves it alone when the name matches, is enough.